Parts of the app still call the data layer and the app configuration by their old Cdesk names (CdeskRepository, CdeskApp), while the codebase now lives under the Prilatix name. One such area is the contract form code: loading the company name, the type and phase field rules, and the coordinator contact list. The old names need to go across these files so the code uses the Prilatix repository and configuration consistently. Until that is done, naming in the project stays mixed and confusing, and the code may not build against the renamed types. Behaviour must not change.

This file builds the contract form. It reads from two places. It looks up Company and Contact rows through CdeskRepository (GetItem and Query). It reads contract settings through CdeskApp.Config.GlobalSettings. When no controller is present it fetches the company to fill company_name. The type cell is enabled when contract.types.status is above 0 and is required when the status equals 2. The phase cell is enabled when contract.phases is non-null and enabled. Coordinator candidates come from company contacts whose type is not "C". The same rename is going through other files too: the company object, the billing travel and link types code, and the request's fills and Save. There a "using Cdesk.Enums" also becomes "using Prilatix.Enums". So this file should refer to PrilatixRepository and PrilatixApp as well.

I am keeping this a pure identifier swap. I leave the SQL text, the parameters, the status comparisons and the null checks exactly as they are. I could add null-conditional access to the phases check, which, unlike the types check, does not guard against a null contract. I could also drop the redundant "comp != null" inside the block that already checks it. I leave both alone, because mixing fixes into a rename makes review harder and the first would change behaviour. I also avoid a type alias or a compatibility shim that maps the old names to the new ones. That would keep the old names alive, which works against the point of the rename.

Other references probably remain in files I have not touched yet, along with namespace imports. I need to search the whole solution for "Cdesk" identifiers. Translation keys such as "cdesk_work_order" are data, not types, and should stay. A successful build is the main check. A test should confirm that the type and phase cells resolve their Enabled and Required states from configuration as before. It should also confirm that coordinator contacts still exclude type "C".